In the settings window, when the game folder path is valid but no success message applies, the old "please select a folder" prompt stays visible, which is misleading. Saving can also store an empty path as GamePath even when the path is treated as valid. The prompt should go away once the path is valid, and a blank path should never overwrite the saved GamePath.

The validation method returns true for a valid path. It calls SetVerifyStatus only when it has a success message to show, such as the one for a passed basic check where BF2.exe is found. In the other valid case nothing touches the status label, so any earlier prompt asking the user to select a folder stays on screen. I will add an else branch that calls SetVerifyStatus(string.Empty, false). That clears the stale text and still leaves no success text in that case. Clearing is better than showing some generic "OK" message, because the existing design seems to show success text only when it means something.

In the save path, the comment already says an invalid or empty path must leave GamePath unchanged, but the check only looks at _isGamePathValid. I will also require that GamePathTextBox.Text is not null or whitespace. That covers the case where the flag is still true from an earlier check after the box was cleared. Tests should cover both cases: a valid path with no success message leaves the status empty, and saving with a blank box keeps the previous GamePath.